Several enemy behaviours go wrong after an enemy has been frozen, re-afflicted or reused from the pool. A frozen regular enemy that is killed drops its food twice, once when it dies and again when it shatters. Re-applying burn or poison to an enemy that is already burning or poisoned does not deal damage properly for the refreshed duration. A golem taken from the pool a second time does not rebuild the way it did the first time. Yeti special-attack state carries over between uses. Chilling a stationary enemy can give it a negative speed. All of these should behave consistently.

When an enemy's life hits zero, the death branch spawns a food power-up through Poderes.SpawnPoderes whenever Comida is 2, 5 or 100, with TipoComida set to 0, 1 or 2. A frozen regular enemy also drops its food when it shatters later on, so a frozen kill produces two pickups at the same spot. The cleanest fix is to skip the death-time drop when Frezze is set and the enemy is neither Boss nor SubBoss, and let the shatter path stay the only source. Bosses and sub-bosses keep dropping on death, since the shatter route is for regular enemies. I'm leaving the drop logic itself alone and only wrapping it in that condition. A comment will say where the frozen drop happens.

CongeladoVelocidad is set to Velocidad - 1 when TipoJuego is 0. Velocidad works as a gear, so an enemy already at 0 gets -1. I'll clamp it with Mathf.Max at 0 and update the Congelar doc comment to say "not below 0".

The burn and poison setters restart the timers FTiempoQ and FTiempoE and the damage values, but they don't reset the per-tick counters intervaloEntreQ and intervaloEntreV. My guess is that a refreshed burn inherits the tick count from the previous application, so it runs out of ticks or skips them and deals too little over the new duration. Resetting each counter to 0 next to its timer makes every application start clean. I'd rather do that than compare against the old counter, because a fresh application should mean a fresh schedule.

The pooled-enemy state also needs attention. The branch that zeroes TiempoMuerte, TiempoExplociones and numeroSubSpwans before the sub-spawn loop leaves interadorExplocion alone. Any cycle that reuses it, such as a golem's second rebuild, probably starts from a stale index. I'll add the reset there, though the golem path still needs a look to confirm the counter is the cause. In the block that already clears EspecialYeti and DetenerYeti, I'll also clear BolasYeti and TiempoEspecialBoss so a reused Yeti doesn't start partway through its special attack. Outside this file, EnemyColliders tracks overlaps with a single bool, which is wrong when more than one layer-12 collider overlaps. It becomes a counter, and CambioVelocidad fires on exit only once the count reaches zero.

For tests, I'll damage a frozen enemy from Logic.Congelados to death and assert that exactly one active Poderes with Info set exists at its position. For burn, I'll re-send Quemar after the first tick and assert that life keeps dropping by at least 60 more over the next window, then stops. For the golem, I'll drive a golem through its rebuild twice, assert that the same pooled instance plays "Reconstruccion" both times, and hold castle life up so the level doesn't end early.